There is no coverage today showing that saving from a running hosted game actually reaches disk. The existing start tests only check that a game can be started from the main menu. Nothing confirms that a save triggered while playing, the way the periodic autosave triggers it, writes the hosted game's file with its current state. A regression there would silently lose players' progress. I want a test that starts a hosted game from a fresh scenario save, runs a save from inside the play scene, and checks that the file on disk now holds the host's avatar.

The start tests in this class drive the game from the main menu through PlaySceneTests.PlayFromMainMenu, with a setup callback and an in-scene callback. I can reuse that. In setup I create an empty-world scenario with YSaveManager, build a play save from it with CStarterScene.CreatePlaySave, and remember the save's settings guid so I can find its file again. I also assert up front that FindAvatarInfo(Credentials.Id) is null. That way the final check proves the save wrote something new and is not just reading what was already in the file. The game then starts as HostGamePlayMode with the scenario's first player role, and the server is started.

In the play scene I need GameSaver. The test assembly probably can't reference it directly because it is internal to the game. So I look the type up by name through the assembly of g, find the instance with FindObjectOfType, and invoke Save with the arguments the autosave would use: SaveGameCause.PeriodicAutosave, true first and false last. I assert the call returns non-null. Saving is probably asynchronous, so I step the engine loop and poll IsSaving, with a 60-second cap so a stuck save fails the test instead of hanging it.

Afterwards I avoid assuming where the file lives or what it is named. I scan RootSaveFolder recursively for files ending in PlaysSufix, load each one with YlandSaveData.FromBytes, and pick the single one whose guid matches. Using Single also pins down that exactly one file exists for this game. The key assertion is that the host's avatar info is now present in that file. I need System.Linq for the scan.